Reading JSON fields through CorgiJson means writing CorgiJson.IsValidInt(json, "id") and CorgiJson.ParseInt(json, "id") every time, which is noisy in the many Load methods. I want json.IsValidInt("id"), json.ParseInt("id") and json.IsValidBool(...) to work directly on a JSONObject, without breaking existing static calls.

CorgiJson is a public static class whose helpers take the JSONObject as an ordinary first parameter. IsValidBool accepts a BOOL or NULL field. IsValidInt accepts a NUMBER or NULL field. ParseInt returns -1 when IsValidInt fails and otherwise truncates toward zero. The simplest fix is to mark the first parameter of these three methods with this, so they become extension methods. That needs no wrapper type and no second set of methods. The static call form still compiles, so callers such as the Load methods that call CorgiJson.ParseInt(json, "id") keep working and can move over gradually. Behaviour does not change, including the -1 sentinel and the truncation.

One edge case: an extension call on a null JSONObject still enters the method. How IsValid treats a null json still needs a look. Callers also need CorgiJson's namespace in scope for the instance form to resolve. A test should check that the static and instance forms agree for a missing key (-1), a NULL field, a number like 2.9 (2) and -2.9 (-2), and a BOOL field for IsValidBool.